The isoline search skips the top interior level. With five levels it cuts each field at 0.2, 0.4 and 0.6 but never at 0.8, so boundaries near a feature end are missed. With two levels it finds no isolines at all. Every interior level from 1 to NumOfIsoline−1 should be used.

FindIsolines scales each field by NumOfIsoline and loops j from 1 while j < NumOfIsoline − 1, checking every face at each level. The comment beside the loop says only levels 0 and NumOfIsoline are left out. The loop bound actually stops one level earlier, so level NumOfIsoline − 1 is dropped too. For NumOfIsoline = 2 the loop body never runs, and the only interior cut, at 0.5, disappears. The fix is to change the bound to j < NumOfIsoline, which matches the comment's intent. I also update the summary so it says levels 1..NumOfIsoline−1, with cuts at 0.2, 0.4, 0.6 and 0.8 for five levels.

The segmenter test should use NumOfIsoline = 2. That is the smallest case where the old bound yields nothing and the new one yields exactly one level, so the test checks that isolines are found there. Separately, the form now removes the previous IsolineSegmenter from AlgorithmObjects before adding a new one, so re-running does not stack segmenters.